The two copy methods treat `length` as an end index rather than as a count. When `sourceIndex` is nonzero, they copy the wrong number of entries, or none at all. Callers expect the usual array-copy convention, where `length` entries are copied starting at `sourceIndex`. The methods should behave that way.

In CopyFrom and in the method that fills `destination` from `_colorsData`, the loop runs while `j < length`, starting at `sourceIndex`. So `length` acts as an exclusive end index, and the comment even documents that. A call with source index 1 and length 3 copies only entries 1 and 2. Any call where `length <= sourceIndex` copies nothing. That contradicts the conventional (index, length) meaning callers will assume. I'll change both loop bounds to `j < sourceIndex + length` and rewrite the comments to say that length is a count.

I'm deliberately not making callers compensate, because the signature already reads like a standard CopyTo. Zero-based calls behave the same as before. Null skipping and packing in CopyFrom stay as they are. Because more entries are now read, ranges past the end will throw, and the catch blocks still handle that. Callers that passed an end index probably need a look. Tests should cover a nonzero sourceIndex copying exactly `length` entries, plus a sourceIndex=0 regression.